In BIntro, the field that drives how quickly logo 2 untwists is called `vv`. The name says nothing about its role. It is the rate, 6.5 per second, by which the untwist speed `Vtwist` grows while twist is above 7 and shrinks after that. Anyone tuning the intro animation has to read the loop to learn this. The field should have a descriptive name, and the intro must behave exactly as it does now.

Right now `vv` is set to 6.5 in the constructor. In the logo 2 branch it is multiplied by `TdeltaT` and added to `Vtwist` while `twist > 7`, then subtracted in the else branch. That makes it an acceleration applied to the twist speed. The comment above the block already describes it in those words but still uses the bare name `vv`. I'm renaming it `AccelTwist`, which matches the PascalCase style of some other fields here and reads naturally next to `Vtwist`. I'm keeping it a private field and not turning it into a constant or a serialized inspector value, because this task is only about clarity, not about new tuning behaviour.

The field is private, so I expect every use to be in this class. Besides the declaration, those are the constructor assignment, the two `Vtwist` updates and the comment, and all of them need the new name. Nothing outside should depend on it, but a quick search is still worthwhile. There is no new logic to test. The check is that logo 2 untwists exactly as before, with unchanged timing and unchanged peak speed around twist 7.